The toolkit's background worker has two problems. After a connect or reconnect, every tag read keeps asking for the full set of values instead of only changes. The worker also stops once alarms, tags, acks and expressions are gone, even if trend or data source watchers are still registered, so those watchers go silent. Both should behave correctly, so that tag subscribers get a value once and then only changes, and trend and data source watchers keep running.

In the worker loop, tagGroupRestarted is cleared only when publishTags is true. That flag has already been reset earlier in the same pass, so the clear never happens. The restart state therefore sticks, and every later read behaves like the first one after a (re)connect. The real condition I want is "a tag read actually came back", and the tags result of that read tells me that directly. So I clear tagGroupRestarted when tags is non-null, and I replace the misleading comment with one stating the intent. A null result, such as a failed read, leaves the flag set, which is what I want, because the next good read should still be a full one.

CheckThreadStop tears the worker down when _alarms, _tags, _alarmsToAck and _expressions are all empty. It ignores _trends and _dataSources, so removing the last tag stops the thread under a live trend. I add both counts to the keep-running check and update the doc comment. Helper watchers still don't keep the worker alive. Tests should pin down two things. First, a tag subscription yields the value once and then each change. Second, a trend or data source watcher survives when the last tag watcher is removed.